Each test class in the game's end-to-end suite carries its own private helpers for preparing a fresh game folder. These helpers mark tutorials as seen, write encrypted saves into PlayerPrefs, and drop a test song with its charts into the Music folder. The copies have drifted apart: one writes the whole prefs file from scratch, another merges, and they mark different tutorials as seen. I want one shared, chainable way to prepare a game that every test class uses. Then adding a new scenario stops meaning another copy of the same file-writing code.

Right now the normal-mode tests have a private `Seen(Game, key, save)`. It builds a new JObject with `Tutorial_TimmingEntry` and `Tutorial_Normal` set to 1 and optionally adds one encrypted save under a key. It then overwrites PlayerPrefs.json outright. The story tests have their own `Seen(Game, params string[])`. That one reads the existing file if there is one, adds the given keys plus `Tutorial_TimmingEntry`, but not `Tutorial_Normal`, and writes it back. The story tests also hand-roll encrypting `USER_STORY` in the save-edit helper. The menus tests call a `Seen` that takes tuples like `("USER_CLOSET", closet)`, so that is probably a third variant. `AddSong` in the normal-mode tests creates the folder, copies Ine 1's ogg, and encrypts the info and each sheet inline.

The root problem is duplication with subtly different semantics. The overwrite-versus-merge difference matters most. The story flow runs the game first and then marks more tutorials seen, so it depends on merging; the game's own writes would be lost otherwise. The normal-mode version would silently discard anything already there. Any shared version has to merge.

I'll put the behaviour on `Game` itself, beside `Prefs` and `Save<T>`, which already know the folder layout and the CryptManager/JsonUtility encoding. `Set(key, value)` reads the prefs file if it exists, starts empty otherwise, and stores ints as plain numbers. Everything else goes through JsonUtility and CryptManager. It writes the file and returns the game so calls chain. `Seen(params string[])` sets `Tutorial_` plus each name, always appending `TimmingEntry` and `Normal`. It is built on `Set`, so it merges too. `AddSong(folder, info, sheets)` creates the folder, copies the ogg, writes the encrypted info when it isn't null, and writes one encrypted `.txt` per sheet named by its `fileName`.

I could have moved the helpers into a shared static test base class instead. Methods on `Game` read naturally as `NewGame().Seen().Set(...)` and sit next to the reverse operation, `Save<T>`. The int special case exists because tutorial flags are stored as plain 1, not encrypted JSON. A boxed `int` check is enough for that.

Edge cases follow. Story tests now also get `Tutorial_Normal` set. It is probably harmless, since those tests never enter normal song select expecting a tutorial, but I should check. `Set` on a game whose prefs file doesn't exist yet must create it, which the `File.Exists` branch covers. Sheets for `AddSong` keep the same `fileName` pattern of "Aaa " plus mode, so the game finds them as before. The ogg copy keeps the folder name as its file name, matching the old `Aaa.ogg`.

The call sites change as a result. Every test in the normal-mode, menus and story classes switches to `Songs.Shared.NewGame().Seen()`, with `.Set(...)` for closet, record and archivement saves. Story's `NewStory` becomes `game.Seen("Story", "Boss")`, and its save edit becomes `game.Set("USER_STORY", save)`. The local `AddSong` shrinks to building the `MusicInfo` and the `SheetData` array. The private helpers go away, and `Game` needs `System.Linq` for `Append`. The existing scenarios are the test. They should pass unchanged, which shows the prefs and song files are equivalent in what the game reads. It is worth confirming that the story flow still sees its tutorials as watched after the in-game run, which checks the merge.